The blank prefabs built for headless runs leave some UI pages half-empty. A list of slots that sits two or more levels down in a blank is never filled, even when the prefab scripts name its slots, so pages whose cells live deep in the hierarchy have none. Also, a number or word set for a script field goes to every blank carrying that script, so slots of one list cannot differ, for example each cell holding its own value. I want named lists filled at any depth, and field values that can target a blank by its name. Otherwise pages like the partner level-up page cannot be driven in tests.

Today, when a blank component is filled, a primitive or string field that PrefabScripts names ("Script.field Value") always gets value[0], converted to the field's type. Every blank carrying that script gets the same value. For list fields there are two checks. The early `slots` flag, which lets an empty declared list through the skip test, needs `depth < 2`. The later branch, which builds one named blank child per "Name=Script" entry, also needs `depth < 2`. So a named list sitting deeper than that is either skipped or left empty, and its cells never exist.

The cause is that depth is the only thing limiting how far down slots are built. That limit makes sense for lists nobody named, because it stops an unbounded blank tree. An explicit PrefabScripts entry, though, is a deliberate request and should win. So I compute `slotScripts` before the skip test and let `slots` be true when `depth < 2` or when the list is named. The building branch then only needs `slotScripts != null`. Lists that nobody named keep the depth cap exactly as now.

When the slot children are created, I pass `Math.Min(depth, 1)` and not the real depth. A named list found deep down then fills its slots as if it belonged to a top-level list, so the slots' own fields and sub-lists are still filled and not cut off by depth. The cost is that the depth guard resets there. A named list whose slots again hold the same named list could keep nesting. The existing `IsInstanceOfType(component)` check only stops a list whose element type is the component's own type or a type it derives from. I should confirm that no PrefabScripts entry forms such a loop.

For scalar values, I reuse the "Name=Value" form that slots already use. Each entry is split on '='. An entry without '=' applies to every blank. An entry whose name equals `component.name` applies only to that blank, and slot blanks are named after their entry, so this matches. The first match wins. If nothing matches, the field keeps its default, and the loop still continues so the field is never treated as a list. Because the value is taken with Last(), a value that itself contains '=' would lose its prefix, so values should avoid '='. The partner level-up test probably depends on both parts: book cells nested deep in the page, and a per-cell value.

A test should pin four things down. A named list at depth two or more gets one child per entry, named after the entry. A deep slot's own fields are still filled. A "Name=Value" entry reaches only the blank with that name, while a bare value reaches all of them. A blank with no matching entry keeps its default. The level-up page test, which taps a book cell and confirms, exercises this from end to end.